The option board's strike-price sort order, bar-value visibility and update-colour settings are stored under "RenteTo_"-prefixed keys. They do not line up with the unprefixed names the rest of the trading setup is meant to share, so a preference set in one place is not picked up by the board. Opening the technical chart from a board row's menu also does not say which layout it came from. The file still imports the Order namespace, which the board no longer needs. The board should read and write the shared names and pass its layout along to the chart.

Right now the board's setup reads the strike sort type from "RenteTo_StrikePriceSortType" with a default of "1". It reads the bar-value switch and the change-colour switch from "RenteTo_TQuoteBarValueShowHide" and "RenteTo_TQuoteUpdateChangeColor". Those two switches are read twice in the same setup block: once before the views are built and again after the sort descriptions are applied. The sort handler writes "1" or "2" back under the prefixed sort key. If other parts of the application use the plain names "StrikePriceSortType", "TQuoteBarValueShowHide" and "TQuoteUpdateChangeColor", the board keeps its own private copy. A user's choice then never reaches it, and its own choice never leaves it. I still need to confirm which names the column settings and other hosts actually use.

The fix is to switch every read and write of those three keys to the unprefixed names. Both reads of the two switches have to change, not just the first, or the second read would quietly put the old prefixed value back. Both writes in the sort handler have to change as well, so that what the board saves is what it loads next time. I am leaving "RenteTo_BarValuePropertyName" as it is. Nothing in this task says that key is shared, and renaming it would reset every user's chosen bar column. The defaults stay the same: sort "1", bar shown "1", change colour "0". A user with no stored value under the new names gets the same behaviour as before. A user who saved a descending sort under the old key will probably see ascending once, until they choose again. I accept that rather than adding migration code for one setting.

In the context-menu handler, case "4" opens the technical window for the selected option's symbol and name. I want it to also pass `globalUserControl.m_sMyLayoutName`, so the chart opens tied to the board's layout and not to some default. This depends on `Common.ShowTechWindow` accepting that fourth argument. `Common` is moving into the `RenteTo` namespace alongside this, so I need to check that its signature takes the extra parameter. If it has a default value, other callers keep compiling without edits.

The `using Order;` line can go. The order-box helpers now live in `Common` and call `BraroVan.MainOrderBoxControl` directly, and `BraroVan` is still imported. After removing it I need to build and check that nothing else in the file relied on a type from that namespace. The sibling file with the pricing helpers drops the same import, so the two should compile together.

A test should set "StrikePriceSortType" to "2" and check that all four views come up sorted descending. It should then trigger the sort handler with "1" and check that the unprefixed key now holds "1" and that the prefixed key is untouched. It should also set the two quote switches under the plain names and check that `mCommon.BarValueShowHide` and `mCommon.UpdateChangeColor` reflect them after setup completes. Finally, choosing menu item "4" on a row should hand the layout name through to the technical window.